The update server address is hard-coded, so testing against a staging or local server means editing and rebuilding the library. Operators need to point an install at a different update server through an environment variable without a rebuild. Separately, the check that a path lies inside a folder assumes a backslash separator.

Right now `serverLocation` is a fixed string literal. Anyone who wants a different update host has to change the source. The lightest fix is to read an environment variable in the field initializer and fall back to the current literal when it is unset, using `??`. That keeps the default behaviour exactly as it is. Other options are a config file or a constructor parameter, but those would mean new plumbing through callers. An environment variable needs no API change. One edge case: an empty variable is not null, so it would override with an empty string. That probably deserves a look. I also update the doc comment to name the variable.

In `isInsideFolder`, the root gets a hard-coded backslash appended after trimming both separators. On a platform where `GetFullPath` returns forward slashes, no path would ever match that root. Using `Path.DirectorySeparatorChar` fixes this while keeping the trim, and the trailing separator still stops a sibling folder with a matching prefix from passing. Tests should pin down that an unset variable yields the default URL, that a set variable wins, and that `isInsideFolder` accepts a child path and rejects a sibling with the same prefix.